The action provider files in WelviVia.Providers.ActionProviders pile up using directives that nothing in them references any more. This clutters the headers, hides which dependencies each provider really has, and produces unused-using warnings. The imports should list only what each file uses.

This provider's header imports several namespaces that nothing in the body seems to use: Bizgaze.CRM.Contacts.Properties, Unibase.Data.Entity, Unibase.Json, Unibase.Platform.Objects, Unibase.Ext and Unibase.Data.Sql.Meta. The rest stay, including Unibase.Data.Expressions, Unibase.Data.Sql, the Forms managers and providers, the Keys namespace, System.Linq and the companies manager. I'm doing the same sweep across the sibling action providers rather than this file alone, so the cleanup stays consistent. One sibling also sits in Welvivia.Providers.ActionProviders instead of WelviVia.Providers.ActionProviders. Aligning it means fully qualifying its Welvivia.Infos.OperatingSystem references.

The risk is dropping a namespace that an extension method needs, since extension methods don't name their namespace at the call site. Unibase.Ext in particular probably holds extensions, so I still need to check each call. The compiler is the real test: the build must succeed with no new errors, and the providers should behave exactly as before, because only imports, one sibling's namespace declaration and its type qualifications change here.